The regex parser's macro table is a class named `w`, and its lookup method is named `an`. The class also needs a suppressed compiler warning just to keep that lower-case name. These names say nothing about their purpose. Tests and callers that build a parser with macros have to use them, which makes the code hard to read. The parser's type and its lookup should have descriptive names.

The class `w` holds an `IDictionary<string, RegexNode>` of macros and returns one by key through `an`, giving null when the key is missing. Its file opens with `#pragma warning disable CS8981` only because the type name is all lower-case. I'm renaming the type to `RegexParser` and the lookup to `GetMacro`. That matches the doc comment's own wording, and it lets the pragma go. The behaviour stays the same: same constructor argument, same `TryGetValue`-or-null result.

Every reference has to follow. That includes the `<see cref>` in the constructor comment and the `ParseResolvesMacros` test, which constructs the parser with a "Mine" macro. `RegexNode.Parse` probably calls `an`, so that call site needs updating too, and I should search for any other users. The existing test should keep pinning down behaviour. It checks that a defined macro resolves to the same node, and that the built-in names `Macro03` and `Macro15Class` still resolve, the latter even with a null parser.